Under Mono, the status value box in the toolbar (tstxtStatusValue) is not shown at its designed width of 100. When a bad value brings up the error label next to it, the box gets pushed into the toolbar overflow. The box should keep its designed width on every runtime so it can always be typed in. A bad value should leave the error label showing and the focus in the box, instead of hiding the box.

Right now the designer sets AutoSize to false on tstxtStatusValue and counts on a fixed width. Mono, though, sizes a tool strip text box from the width of its inner TextBox, and that width starts at none. The box ends up narrow, and once the error label appears it spills into the overflow. The test even notes that as expected. I want to drop the AutoSize override and give the inner TextBox a MinimumSize of 100 wide. That works on both runtimes because it acts on the control Mono actually measures. Setting the outer Width or leaving AutoSize off does not help on Mono, so the minimum size of the inner box is the thing to pin.

In the test, the width check moves to tstxt.TextBox.Width, still 100. That is the width where the user types, and it is now the one being enforced. The comment on the bad value changes too: it shows the error label and keeps the focus, and the box no longer goes into the overflow. That has a consequence. With 70000 left in the box, validation probably keeps cancelling, so the window would not close at the end. After checking that tslblStatusError is Available, the test clears the box the way a user would to leave it, and only then goes on to the menuSetAnalog dialog.